The Operator wrapper has redundant clutter: a throwaway local in the constructor, a bool cast on an argument that is already a bool, and object casts on calls that accept this directly. Please tidy this so the lifetime code reads clearly, without changing any behaviour.

Right now the constructor allocates a native miriRex.Operator through Module1.@new(1) into a local, tmpThis, and then copies it into this.This. Dispose(bool) tests (bool)disposing even though disposing is already declared bool. Dispose() passes (object)this to GC.SuppressFinalize and GC.KeepAlive, whose parameters already take object. None of these casts or temporaries does anything, and they hide the part that matters: the allocate/release pairing and the KeepAlive calls.

I'll assign the allocation straight to this.This and drop the casts. Order is unchanged. Allocated is set first, then the pointer is stored, then KeepAlive runs. Dispose still calls Finalizer only when disposing is true, then suppresses finalization and keeps the instance alive. The MarshalAs(U1) on the parameter and the existing comments stay as they are. No other code needs to change. Existing tests that dispose an operator once and then let the finalizer path run should pass unchanged.